Currency and bonus types are compared against bare integers in many places. In ProAchieveModel, DetermineBonus checks 1, 2 and 5 for gold, emerald and XP. These magic numbers are easy to mistype and hard to read, and each call site can drift from the protocol meaning. The comparisons should name what each code means, with no change in behaviour.

DetermineBonus takes a bonusType and bonusAmount. It compares bonusType against literal 1, 2 and 5. For 1 it shows the amount with the gold mini icon, for 2 with the emerald mini icon, and for 5 it shows the amount with an " XP" suffix. Any other value sets no award. The summary comment spells out that mapping, which shows how opaque the literals are. The same money-type codes also appear in bet types, product types, user.transfer amount_type and other places across the project. So I'm pointing every site at one shared set of named values in SeldaLor.Constants rather than adding private enums per class.

I'll use MTGold, MTDiamond and MTExpirience, spelled to match whatever the constants class defines. I need to confirm they hold 1, 2 and 5 so the mapping stays identical. That matters most for emerald, which is named "Diamond" in the constants. The fall-through for unknown types stays as it is. A test should check that types 1, 2 and 5 produce the same award text and sprite as before, and that any other type sets no award.